The event list on this calendar-style page shows no rows, because nothing tells the events container how to draw each item. All three constructors leave it unset. The list should show each event using the page's existing row builder, whichever constructor opens the page. There is also an unused SVG image import that should be dropped.

The page has three constructors. Each one sets `_fastRender` from `App.IsFastCPU`, calls `InitializeComponent`, and then raises child layouts inside `absolute_layout`. None of them gives `lstEvents` an item template. `lstEvents` is a bindable layout, so with no template its items probably render as nothing useful. A `LoadDataTemplate` method meant to build event rows is there, but nothing wires it in.

I'll call `BindableLayout.SetItemTemplate(lstEvents, new DataTemplate(LoadDataTemplate))` right after `InitializeComponent` in all three constructors. It has to come after that call because that is where `lstEvents` exists. I could pull the constructors' shared setup into one helper, but similar pages are being wired the same way in each constructor, so I'll follow that pattern and keep the change small. `LoadDataTemplate` needs a look to confirm it reads everything it uses from its own binding context and not from state set later in the constructor, since the template may be built before `BindingContext` is assigned. `FFImageLoading.Svg.Forms` looks unused and can go, though I'll check the build. A test should open the page through each constructor and check that `lstEvents` has a non-null item template and renders one child per event.